On the product management screen, choosing the "all" entry in the sales-route combo box (cbbRoute) should list every non-deleted product from all routes in sequence order. Today it shows nothing, so users must check each route separately to see the full product list.

LoadSangpum takes cbbRoute.SelectedValue as a string and queries sangpum with route = @route and delyn = 'N', ordered by seq and sangpumcode. The "all" entry's value is probably not a real route code. The test sets it to "C005,C000", and no product row has that as its route, so the exact match returns nothing. I will pass the value through Func.nullToPer with mode 1, which I expect turns the "all" value into a wildcard and leaves a real code alone. Then I switch the condition to route like @route. I still need to check what nullToPer returns for each kind of input. This keeps a single query instead of two SQL strings or a separate branch for "all".

For a specific code without % or _, LIKE behaves like equality, so single-route results should stay the same. The delyn filter and ordering are unchanged. The test should assert that an actual route shows only its own products, and that the "all" value returns 사과, 귤 and 배 in seq order.